In RabbitMark, some local variable names say the wrong thing. In the animation update, the element's Height is held in a local called `wide`. That local then drives the drop distance, the hop height, the squash pivot and the hole's vertical position, so the code reads as if it used the width. In the glint setup, the length of the single visible dash is stored in a local called `gap`. These misleading names make the code hard to follow and easy to break. Rename them to say what they hold, with no change to behaviour.

In the frame update, RabbitMark reads Width into `width` and Height into `wide`. `wide` then feeds several places: `away` (how far down the rabbit travels so it sits fully below the edge), `mouth` (the hop height), `_squash.CenterY` (so squashing pivots on the bottom edge), and `_holeAt.Y` (which puts the hole on that same bottom edge). Every one of these is vertical. A reader who sees `wide` next to `width` will probably assume it is a width, or wonder whether it is a bug. I'll call it `height`. The name doesn't clash with anything I can see in that method, though I should check the rest of the method for another `height` before I compile.

The glint has the same problem. It sets the dash array to `{ gap, GlintRound - gap }`, and the comment above it says the first number is the single 3.75-unit dash and the remainder of the lap is the gap. Calling the dash `gap` contradicts that comment. `dashLength` matches it. Neither value changes, and neither does `StrokeDashCap` or the placement.

This is purely a rename, the same cleanup going on in nearby classes such as BurnFront, Tapbacks, CarrotMark and SpeakingHalo. So I won't restructure anything, for example by reading Height directly at each use. Keeping one local keeps each expression short and the edit small. Nothing outside these two methods refers to these locals, so no other code needs to change. A test can't tell the difference, because behaviour is identical. At most, a rendering or snapshot check of the hop frames and the glint dash would confirm that nothing moved, and a successful compile confirms there is no shadowing.